Several command and query handlers pick the 2D or 3D method repository, or the calibration-reference cache, with a conditional that needs an explicit interface cast on one branch. The casts are noise and differ from handler to handler. I want them gone, with the choice between 2D and 3D left exactly as it is.

Right now `is3d` comes from `request.MethodConfig is Method3dConfigDto` and chooses between the 2D and 3D realtime repositories, offline repositories and calibration caches. One branch of each conditional is cast to `IRealtimeMethodRepository`, `IOfflineMethodRepository` or `IMethodsReferencingCalibrationCache`. The cast is there because the two operands have no common type the compiler can find on its own. With `var`, it is the only thing that gives the local a type.

Relying on target-typed conditionals would not be enough. `var` gives the expression no target type. The delete handler calls `RemoveComputedData` straight on the conditional, so it has none there either. The two operands must therefore already share a type, probably by declaring the injected fields as the interfaces. I still need to check those declarations, the constructors and anything that uses a concrete-only member through these fields. A test should pin down that a 3D config reaches the 3D repositories and cache, that a 2D config reaches the 2D ones, and that name conflicts are still found in both repositories of the chosen dimension.